Several view files in the client project carry using directives that nothing in them references any more. These stale imports clutter the headers, hide real dependencies between namespaces, and produce unnecessary-using warnings. The headers should list only the namespaces each file actually relies on.

In this file the header still imports SOLREMEX.ViewUtility, SOLREMEX.ViewUtility.ControlInteraction, K_FN_CLIENT.Control.UserControl, its Buibetsu_Shukei sub-namespace, K_FN_CLIENT.ViewModel, K_FN_CLIENT.View.Control and K_FN_CLIENT.Attribute. As far as I can tell, nothing in the body resolves a type through any of them, so they are probably leftovers from code that has since been removed. I drop only those seven. SOLREMEX.CheckCalc, K_FN_CLIENT.Utility and the rest of the header stay as they are. I don't rewrite any usages, because the point is to state real dependencies, not to change behaviour.

The risk is an extension method or attribute that is resolved only through one of these namespaces, so the build is the check. A clean compile with no new ambiguity errors is what matters. The sibling view files get the same treatment, and one of them also loses its zogenShikiGrid_PreviewKeyDown handler. Where one of them imports a static class as a namespace, as with SOLREMEX.Constant.FnCommonConstant, it needs `using static` for its members to resolve.